The service wizard pages in the billing code are hard to read and keep up. They have leftover temporaries that exist only to be passed on once. Some casts to object and to numeric types add nothing. Local names like labelAXX or objTextValue do not say what they hold. One check compares the asset type against a bare 1 instead of the named no-meter value. I want this file, and its sibling pages, tidied so the intent reads plainly. Every page flow, message box and control attribute must behave exactly as it does today.

This page does several small things in a noisy way. Before showing the "FOUNDUseForDaysReadingFlag" message, it builds an EventDelegate into a local named EventHandler and then passes it straight to DisplayMessage. The local's name reads like a type name, which makes the call site confusing. In the active-service check, a Result called res1 is assigned and then only added to res. Several CmdSetControlAttribute calls wrap a bool or double in an explicit (object)(...) cast, and the edit-box width casts p_iWidth to double before building a Unit. None of these forms carries meaning. They just make the reader wonder whether they matter.

The one change with real meaning is the asset-type check. The code tests iAssetType > 1, and the comment explains that 1 or less means no metered asset, so the position pages are skipped. I want that threshold expressed through the asset type enumeration's no-meter value, cast to int. Before relying on it, I need to confirm that this value is 1. Otherwise a service with a metered asset would take the wrong branch. The sibling wizard page has the same check and gets the same treatment, so both pages stay in step.

For the delegate and the Result temporary, I'll inline the expression into the call rather than rename the local. The local has no second use, so a better name would still leave an extra line. The sibling page already binds the method group without new EventDelegate(...). Here I'll keep the explicit new EventDelegate(...) wrapping so the delegate type stays visible. Either form binds the same handler, OnClickUseForDaysErrorMessageBoxClose.

Dropping the object casts is only safe if CmdSetControlAttribute takes the value as object and has no more specific overload. A bool or double overload could pick a different path, so that needs a look. If the value parameter is plain object, the boxing happens implicitly and the command carries the same negated !p_bRequired or the same double. The Unit width works the same way: the int should convert implicitly to the double parameter. I should check that no int-taking overload reads the value differently.

The renames are local only. labelAXX becomes objLabel in CreateTextTemplate, and objTextValue becomes dtTextValue, since it holds a DateTime and not an object. Nothing outside those methods can see them. The same sweep reaches the other pages. They drop (long) casts on result codes passed to new Result, which depends on the Result constructor accepting those enum types. They also inline a bool temporary around ValidateDate and give clearer names to a response string, a resource string and a label-offset variable. The label-offset one matters: the old name iSummaryValueWidth was misleading, because the value is passed as the label-offset argument of CreateEditBox.

Since the intent is no change in behaviour, a test should pin these outcomes:
- An asset type of 1 still skips to the summary page, and 2 still goes to the position pages.
- Toggling the required state still sends a Required attribute equal to the negation of the argument.
- The bool path still sends "checked" and the double path still sends "TextValue".
- The edit box width is still the given number of pixels.
- Closing the use-for-days message box still calls OnClickUseForDaysErrorMessageBoxClose.